When the same fee appears in several bills that are merged into one settlement record, its unit price (DJ) is summed along with quantity and amount. So two bills at DJ 10 produce DJ 20, which is a wrong unit price on the settlement. DJ should stay a true unit price, consistent with the accumulated amount and quantity.

Right now, when a fee from another bill matches an existing record in ResourceView, the code adds dj to DJ, sl to SL and je to JE. Adding quantities and amounts is correct. Adding unit prices is not, and the comment even gives the example of 10 + 10 ending at 20. The cause is simply treating DJ like an additive field. I'll keep SL and JE accumulating as they do now. After updating them, I'll derive DJ as JE / SL, so the price stays coherent with the totals and becomes a weighted average when bills carry different prices.

The other obvious option is to keep the first or the last dj, but that goes wrong when prices differ. Division needs a guard. If the summed SL is zero, I'll fall back to the incoming dj when it is nonzero; otherwise I leave DJ untouched. JSJE still gets the same addition as JE, and DJ is no longer accumulated, so the bill-removal path probably needs a look: if it subtracts DJ, it should recompute DJ the same way. A test should merge two bills at equal DJ (result unchanged), two at different prices (weighted average), and one with zero SL.